In the Dali209 feature setup, several local DataTable variables have names that don't match the setting they hold. The table for CCTCoolest is called PowerOnCCTDali209Data. The real PowerOnCCTDali209 table is PowerOnCCTDali209Data1. The SystemFailureCCT table has a stray "1" suffix, and the CCTStep table is called CCTSpeedDali209Data. This misleads anyone reading or extending the constructor, and it makes it easy to wire a table under the wrong key. Each variable should be named after the setting it represents, in the same style as neighbours like CCTWarmestData and Scene0Data. Behaviour must not change.

The constructor builds one DataTable per Dali209 setting. Each table is named after a FeatureSet.Dali209 constant, gets a single int column with the same name, and is registered in FeatureData under that constant. The comment at the top states this convention: the table and its only column share the setting's name. Most locals follow a simple pattern, setting name plus "Data", for example CCTWarmestData and Scene0Data. Four do not.

The CCTCoolest table is held in a variable called PowerOnCCTDali209Data. That alone is confusing. Because that name was already taken, the actual PowerOnCCTDali209 table ended up as PowerOnCCTDali209Data1. SystemFailureCCTData1 carries a "1" suffix with no sibling to justify it. The CCTStep table is named CCTSpeedDali209Data, which suggests a different setting altogether. None of these mismatches is a functional bug, because each variable is only used in the three lines that create, add a column to, and register its table. But a reader scanning the block can easily believe the wrong table is registered under the wrong key.

The fix is a rename only: CCTCoolestData, PowerOnCCTData, SystemFailureCCTData and CCTStepData. I'm not touching the FeatureSet constants, the table names, the column names or the FeatureData keys. Those are what other code and stored data depend on, and changing them would be a behavioural change. I'm also not pulling the repeated three-line pattern into a helper. That would be tidier, but it goes beyond a naming cleanup and would make the comment about CCTStep being stored as a whole byte harder to keep attached to its entry. A helper can come later if wanted.

Before I rename, I need to check that none of the new names already exist as locals elsewhere in the constructor; a duplicate would fail to compile. The names are scoped to the method, so nothing outside is affected. Still, it's worth a quick search for any reflection or string use of the old identifiers, though that's unlikely for locals. I'll leave both comments in the block unchanged, since they stay accurate.

Since behaviour shouldn't change, a test should pin down that after construction FeatureData contains entries for CCTCoolest, CCTWarmest, PowerOnCCTDali209, SystemFailureCCT and CCTStep. Each entry should be a DataTable whose TableName equals its key and whose single column has that same name with type int. That guards against a future edit registering a table under the wrong key, which is the mistake these names invited.